The posting-rules test class repeats payroll setup that the inventory-and-payroll jobs test already does. It builds its own employee, saves its own attendance sheet and builds payroll lines just to check a mid-month joiner's pro-rated pay. That is a second copy of the attendance-and-payroll job in a class about sales, purchase and voucher posting. The mid-month joiner rule should be checked once, inside the existing attendance-then-payroll job test, and the posting-rules class and its summary should cover only posting. The check must stay as strict as it is now.

Today PostingRulesTests has PayrollWithAttendance_MidMonthJoiner_IsPaidForThePartOfTheMonth. It signs in, picks June from payroll.ListMonths(), adds employee EMP-PR4 joining on the 16th at a basic of 30,000, and saves the default attendance sheet. It then asserts that DaysPresent, DaysInMonth and Earned equal WorkingDays(16), WorkingDays(1) and the pro-rated amount, where WorkingDays counts the days without a Sunday. Everything in that test except the mid-month employee and the final assertion already happens in InventoryPayrollJobsTests.AttendanceThenPayroll_PostAndCancel, which loads and saves a sheet for ListMonths()[0] and builds lines. The class summary also lists "payroll with attendance" as one of its posting rules, which does not fit a class about bills, returns, edits and cheques.

I will delete the test from PostingRulesTests and reword the summary so it ends with order fulfilment on invoice delete and the cheque of a deleted payment. In the jobs test I will hire a second employee next to EMP-IP5, joining on the 16th of the tested month at the same basic. A small local Hired helper avoids writing the construction out twice. I will keep both ids and, after BuildLines, assert the joiner's triple with the same WorkingDays formula. Adding the joiner to the existing sheet is better than keeping a separate test, because the save-and-build path then runs once with both a full-month and a part-month employee in it.

One edge case needs care. WorkingDays uses Enumerable.Range(from, 31 - from), so it counts from the given day through the 30th. That is only right for a 30-day month. The old test pinned June. The jobs test takes the first listed month, and the comment I add says April 2026, which also has 30 days. I should probably confirm that ListMonths()[0] really is April in this fixture. The joiner must also not upset the existing checks: the one-day-absent row belongs to EMP-IP5. I still need to check how the later posting and cancel steps treat a second payroll line.

The test should pin down that a joiner from the 16th gets 13 of 26 days and 15,000 of 30,000. It should also confirm that the full-month employee still shows DaysInMonth - 1 present, and that the post and cancel steps still pass with two lines.